When device info is read without a password, each slot still comes back with whatever the token shows without login, such as public keys, and sometimes public certificates. What appears depends on how each token marks its objects, so the unlocked view is partial and varies from token to token. A token whose certificate is private shows its public key but no certificate. Without a password, callers should get only the slots (id and token label) with empty certificate and key lists. Certificates and keys should appear only after login with the PIN. The tests should cover a token whose certificate is private.

Right now `ReadSlot` always opens a read-only session. It logs in only when a password is given, then builds the `NSlot` by calling `Find` for certificates, private keys and public keys. With no password the session stays unauthenticated, so `Find` returns only the public objects. On a token like our softhsm2 test token, where the certificate is private, that means a public key and no certificate. Callers get a half-filled slot and cannot tell it from a token that really has no certificate.

I want the no-password path to stop short of the session entirely. I'll build the `NSlot` up front with `SlotId`, `TokenLabel` from `GetTokenInfo()`, and empty lists. If the password is null or empty I return it right away. Otherwise I open the session, log in without a condition, fill the three lists on that same object, and log out in `finally` without a condition. I could instead keep the session and clear the lists afterwards. But opening a session only to throw away its results is pointless. The early return also removes the duplicated password checks around login and logout.

Some details to keep as they are. The lists must be empty, never null, so existing consumers that enumerate them keep working. `Login` stays outside the `try`, as it is today, so a wrong PIN throws without a stray `Logout`. The token label is still read in both paths. The doc comment on `GetDeviceInfoByPassword` needs to say that without a password only slots are listed and that certificates and keys come after login.

On tests: the settings tests already have a softhsm2 token whose certificate is private. I'll move that helper into the `EFaturaLibs.Tests` namespace, relabel its token "EFatura", and drop the older public-certificate helper. The settings tests then import `EFaturaLibs.Tests`, and any lookups by the old label probably need a check. The tests should pin down two cases. Without a password, the token's slot is listed by id and label with all three lists empty, even though a public key exists. With the PIN, the certificate, the private key and the public key labelled "imza" are all returned.